Two public enum members read badly at call sites. The unit system member for feet-based units is a lowercase `us`, which breaks the naming style of the rest of the code and reads like a country code, not a measurement system. The position format member `Decimal` does not say that it means decimal degrees. I want these to read as `UnitSystem.Imperial` and `GeographicPositionFormat.DecimalDegrees`. The display output must not change: the same units, decimal places and line layout for every unit system and position format. Callers should be able to read these helpers without guessing what the enum values mean.

The display helpers in `GisExtensions` branch on two enums. For speed, length and elevation, they compare against `UnitSystem.us` to choose feet or feet per second with the `0.##` format, and otherwise use metres or metres per second with `0.###`. The position helper compares against `GeographicPositionFormat.Decimal` to keep latitude and longitude on one line with a ", " spacer, and otherwise joins them with `Environment.NewLine`. The logic is fine. The problem is the names. `us` is lowercase, unlike the other members, and hides that it means imperial-style units. `Decimal` also invites confusion with the `decimal` type and does not say "degrees".

I will rename the members in the enum declarations to `Imperial` and `DecimalDegrees`, then update every reference. In this file that means the two speed overloads, the two length overloads, the elevation formatter with its `format ??=` default, the string-builder path, and the position spacer. Each site keeps its comparison direction (`==` or `!=`) exactly as it is, so the formats do not move. An `!=` against `Imperial` must still pick the three-decimal metric branch.

I considered keeping the old names as extra members with the same underlying values and marking them obsolete, so external callers get a warning instead of a break. That softens the migration, but two names for one value makes `ToString()` and `Enum.GetName` less predictable. If the enum is ever parsed or serialized by name, it also leaves two spellings in play. A clean rename keeps one spelling, so I prefer it. The cost is that any persisted or configured value stored by name breaks. I still need to check whether settings, JSON converters or XAML bindings refer to "us" or "Decimal" as strings. If they do, those need a migration or an explicit name mapping. Numeric values must stay the same so that anything stored as an integer keeps working.

Beyond this file, `GetSpeedUnit` and `GetLengthUnit` probably switch on `UnitSystem` and need the same update. So does any UI that lists the enum values, and any code that builds a `GeographicPositionFormat` to pass into the position display. The latitude and longitude string helpers probably branch on the format as well. The compiler will catch the remaining code references, but string-based uses will not fail to build, so I have to search for those by hand.

Tests should pin down that behaviour is unchanged. For `Imperial`, a speed or length shows at most two decimals with trailing zeros dropped, so a value converting to 1.50 displays as "1.5". For the metric case it shows up to three decimals. With includeUnits false, the output is the bare number. The elevation formatter should still honour a caller-supplied format over the unit default. The position display should join with ", " only for `DecimalDegrees` and with a newline for every other format.